The line-style objects behind axis lines and gridlines expose two heavily used members with opaque names: one reports whether the line should be drawn at all, the other draws a segment between two points. Every tick-mark, axis-line and gridline routine calls them, and at each call site a reader has to look up what they mean. I want both to have names that say what they do, used at every caller. Rendering output must not change; this is purely about making the drawing code readable and safe to maintain.

Across the tick-mark routines in this file the same pattern repeats. Each routine fetches the chart area, calls `method_13()`, and returns early if both `MajorTickMark` and `MinorTickMark` are `TickMarkType.None`, or if `axis.GetAxisLine().aasp()` is false. After that, every tick and axis segment goes through `axis.GetAxisLine().aasu(x1, y1, x2, y2)`, with the tick length taken from `GetMinTickIndex()` for major ticks, and from `GetMaxTickIndex()` for minor ones in every routine but one, which uses `GetMinTickIndex()` for its minor ticks as well. The crossing logic works the same way: it draws a shifted line when the cross offset is non-zero and the base line when `Elevation >= 0`. So `aasp` clearly answers "is this line visible" and `aasu` clearly means "draw this segment", but nothing in the names says so.

The problem is readability, not behaviour. These two members are the main interface between the axis renderers and the line format. Because the names carry no meaning, every early-return guard and every paired right/left or above/below tick block reads as a mystery call. Comments elsewhere already have to explain them in words, for example "Nothing is drawn when both tick types are None or aasp() is false", which shows the names are failing.

I am renaming the members themselves to `IsVisible()` and `DrawLine(...)` and updating every caller. The alternative the code suggests is to add descriptive wrappers or extension methods that forward to the old members. I don't want that, because it leaves two names for the same operation and invites new code to use either one. A straight rename keeps the signature, argument order and return type. Only the identifier changes, so each call site is a mechanical substitution with no risk to the coordinates being passed.

The rename has to reach every caller, not just this file. The same members are used for the category-level separators, the vertical and horizontal axis lines, the crossing-offset lines in the other renderer, and the gridline code. That gridline code calls the visibility check and the draw on `GetMajorGridLines()` and `GetMinorGridLines()` as well as on `GetAxisLine()`, so the definition is shared by all three. Any missed caller simply fails to build, which is a useful safety net. I still need to check whether anything reaches these members by name at runtime, such as reflection or serialization, because the compiler won't catch that. Several comments still mention `aasp()` and `aasu` by the old names, and they probably need to be updated too so the text and the code agree.

There are edge cases only in the sense of what must stay put. The gating conditions are unchanged: the early return still needs both tick types to be None or the line to be invisible, and the gridline check still returns only when neither major nor minor gridlines are visible. The coordinate expressions are unchanged, including the `GetMinTickIndex`/`GetMaxTickIndex` choice per loop and the `Elevation >= 0` test. I'm not touching the other cryptic names nearby, such as `method_13`, `aapa`, `aaow` and `vmethod_0`; that is separate work.

For tests, I want to confirm that rendering is identical before and after. That means rendering charts with major-only, minor-only and both tick types, with the axis line hidden so nothing is drawn, with a non-zero crossing offset, and with negative elevation, and then comparing the drawn segments or output images. A focused check should confirm that a hidden axis line still produces no tick segments, and that hidden major and minor gridlines still draw nothing.